The IP reachability check passes an order-count constant, MAX_OFFLINE_ORDERS, as the host probe's time limit. It happens to equal 500, but the name says nothing about timing, so anyone adjusting offline-order limits could silently change how long the probe waits. The timeout should be clearly its own value.

Right now isAccessIpToIp first runs checkIPBool on the text and, only if that passes, calls LanScanner.IsHostAliveAsync with the address and MAX_OFFLINE_ORDERS as the second argument. The doc comment admits the odd pairing: it says that constant is "passed as the second argument" instead of saying what it means. The value works as a 500 ms limit only by coincidence. A change to the offline-order cap would also change the probe timeout. I'll replace the constant with one named for its real job, PING_TIMEOUT_MS, keep it at 500 so behaviour stays the same, and reword the summary to call it the probe's time limit in milliseconds.

Renaming in place assumes nothing else in the project reads MAX_OFFLINE_ORDERS. I still need to search for it. If something does use it for order limits, it should keep its own constant instead of going away. A test can check that an invalid string returns false without any probe. An unreachable address should return false within about the 500 ms limit.